The measurement-system filter in the standard-size tool list never reflects the host. Its standard and recent value lists stay empty, and its Value is a local field rather than the host's value. Editors that offer standard and recent values need to follow the host's lists. They should start with what the host already has, then add and drop entries as the host changes, so that the choices the user sees in the filter match the host. The filter should default to US until it is set.

Module1 already has observer helpers for bridging host collections. ObserveItems, for example, wraps an ItemsObserver that mirrors a host list into a managed IList, building a view-model item for each HostModel and keeping positions in sync on CollectionChanged. A standard or recent value list is different. The view model doesn't want HostModel items mirrored by index. It wants a callback per value, with a ValueNative pointer it can hand to AddCollectionValue and RemoveCollectionValue, which already exist as abstract hooks on the filter view model base. So I'm adding a separate ObserveValues entry point that takes an added and a removed Action<IntPtr>. It is backed by a small ValuesObserver rather than another ItemsObserver variant, and returns a wrapped pointer like the other helpers.

ValuesObserver replays every existing HostModel through added when it is constructed, so values present before the view model opens still show up. It then subscribes to the source's INotifyCollectionChanged. On each change it passes OldItems to removed before NewItems to added, so a replace arrives as remove then add and a plain add or remove still works. A reset event would carry neither list, so I should check later whether the host ever raises one.

Each value goes out as a pointer to a block wrapping the HostModel. That block is allocated with Block and freed in a finally right after the callback, so the callee must copy what it needs and never keep the pointer. Dispose unsubscribes. The constructor of MeasurementFilterViewModelBase needs to create the StandardValues and RecentValues collections and the two observers. Value should read and write the host's "Value" directly.

A test should pin down four things. Values present before opening appear. Later additions to both lists appear, including a recent value the host stores as a string. Removing index 0 drops the matching value. Value follows the host and raises only "Value".